The deployer's trace provider is not safe when several threads log at once. When two requests log to a category that has not been seen before, both can try to cache a trace source for it, and one fails with a duplicate-key error. The one-time setup can also run more than once. Logging must never make a request fail, so concurrent calls need to work: exactly one cached source per category, setup done once. Separately, the event log object opened to set overflow defaults is never released, and it should be.

Today every trace call runs inside SPSecurity.RunWithElevatedPrivileges. It checks the static initialized flag and calls Init if it is not set. It then looks up sourceCategory in the static Hashtable sources. On a miss it builds a new TraceSource, calls sources.Add, and scans the listeners for one whose type name matches BUILTIN_EVENTLOG_LISTENER_NAME with a registered event source. If none matches, it constructs a WindowsEventLog for its registration side effect. The comment on sources even says the table is never locked. Under SharePoint, requests share these statics across threads, so nothing stops two of them doing this at the same moment.

The failure follows directly. Two threads can both read null for a new category, and both call Add with the same key. Hashtable.Add throws on a duplicate, and that exception escapes from what should be a harmless logging call. The same gap lets two threads both see initialized as false and both run Init. That probably means double registration work, and possibly a sources table being replaced while another thread uses it. Hashtable tolerates one writer with concurrent readers, not two writers.

I'll add a private static readonly sync object and wrap the whole body of the elevated delegate in lock(sync). Several narrower fixes are possible: Hashtable.Synchronized, double-checked locking around only the cache miss, or a TryAdd-style check. But the call also covers Init, which should run once, and the miss path covers the listener scan, EventLog.SourceExists and the WindowsEventLog construction, which should happen once per category. One lock over the whole sequence is simple and obviously correct. It also serializes the TraceEvent write itself. I accept that for trace volume, and the slow registration work only happens on the first call for each category. I can't lock on sources itself, because it is probably assigned inside Init and may still be null the first time through. Locking on the type would expose the monitor to outside code, so a dedicated object is the right choice. The lock goes inside the delegate, so it is taken under the elevated context where the work actually runs. I'll also update the comment on sources to say it is filled under the lock.

While in this file, I'll fix the WindowsEventLog constructor. The branch that writes the "Setting default values for log overflow" entry leaves its EventLog instance, logDetails, undisposed. I'll dispose it once the entry is written. The MOSS trace provider in the other namespace has the same unlocked cache and needs the same lock. The per-web-application config manager cache has the same kind of race and gets locked too.

A test should call the trace method for a fresh category from many threads at once and assert three things: no exception escapes, exactly one TraceSource ends up cached for that category, and Init runs only once. A second call on the same category should reuse the cached source and skip the listener scan.